The card list view's code-behind carries clutter that makes it harder to read and triggers compiler and analyzer warnings. The drag feedback handler is wrapped in a try with an empty finally block. There are locals that are assigned but never read, a field that is set to null just before it is reassigned, and enum comparisons that cast both sides to int. I want this cleaned up so the file reads plainly and builds without these warnings. Drag cursors, column layout saving and label column binding must behave exactly as they do now.

In DragSource_GiveFeedback, the whole body sits in a try block whose finally is empty. Nothing is caught and nothing is cleaned up, so the construct has no effect on control flow. An exception from GetGlobalObj, CardCollection or the category lookups propagates the same way with or without it. I will drop the try/finally and pull the nested ifs out one indentation level. The branch structure stays identical: the recycle check on Current, the root check and the recycle check on cate2Make, the cursor choice, then Mouse.SetCursor, UseDefaultCursors = false and Handled = true. The main risk is misplacing a brace while re-indenting. The cursor-setting and Handled lines have to stay inside the CardCollection != null block and outside the cate2Make != null block, as they are today.

In the mouse-move drag start, `ListView listView = sender as ListView` is never used. The item is found through FindAnchestor on e.OriginalSource, so the local can go. An `as` cast has no side effects, so removing it is purely cosmetic.

The column-saving method assigns `dependencyProperty` from GetDependencyPropertyRegister() and never reads it. This is the one removal where I need to be careful, because it drops a method call and not just a variable. Before deleting it, I need to check what GetDependencyPropertyRegister does. If it only returns an already-registered property, dropping the call is harmless. If it lazily registers the property on first call and something later depends on that, removing it here could change behaviour. I expect it is a plain getter, but I will confirm before removing it.

Where HideListView is rebuilt, assigning null to it immediately before `new ListView()` does nothing useful. There is no code between the two assignments, and the old instance becomes unreachable either way once the new one is stored. I will keep only the construction.

There are four places that decide whether to attach LabelIDConverter, and each compares `(int)(c.wcField)` with `(int)(WCFieldID.WCFID_LabelID)`. Comparing the enum values directly is clearer and gives the same result, assuming wcField is typed as WCFieldID. If it were some other type, the direct comparison would not compile, so the compiler will catch a wrong assumption. I am leaving alone the `"[" + (int)(c.wcField) + "]"` binding paths next to these checks. That cast is needed there, because the path must contain the numeric id and not the enum name.

None of this is meant to change behaviour, so tests should confirm that it did not. During a drag, the cursor should still show No when dropping onto the root category from a normal category, and when dragging out of the recycle category onto the recycle category. In the other cases it should show Arrow. Saving column widths should produce the same column definitions as before. The label-id column should still render through LabelIDConverter in both the hidden list view and the visible one, while other columns bind without a converter. A clean build with fewer warnings is the other thing to check.